A paused wait command cannot be resumed: calling Execute on it does nothing, so the only way to run it again is to Undo it, which throws away the elapsed time. Anything that pauses a timer and later wants to continue it, such as a harvester switched off and on, gets stuck. Execute on a paused wait should resume from where it stopped.

Right now Execute returns early unless CurrentState is Inited. The extra `== CMDState.Paused` check in that condition is redundant, because Paused already fails the Inited test. Pause keeps the elapsed time, but nothing can use it, and the doc comment on Pause says so outright. PlayerAutoHarvester calls Pause in OnDisable and Execute in OnEnable, so with the current guard it would go silent after the first disable. The fix is to let both Inited and Paused pass the guard and start WaitCoroutine. I'd rather do that than have callers Undo and restart, since that loses the progress. I also need to update the Pause comment.

I still need to check that WaitCoroutine carries on from the stored elapsed time and does not reset it. Undo should still reset it, so that the harvester's Undo-then-Execute cycle starts from zero. Any other state, including a running one, still returns early, so a second coroutine can't start. Tests should cover three cases: pause partway through and then execute, where the callback fires after the remaining time only; Execute while running, which has no effect; and Undo followed by Execute, which waits the full interval.